Task config data never loads. The constructor that takes a `Share.Octets` stream leaves every field at its default. `Load(byte[])` returns without building the lookup dictionary or the list. Any code that asks for a task by id gets nothing. Task configs should deserialize from the exported binary like the other config tables, and duplicate or bad entries should be flagged.

Right now `TaskCfg(Share.Octets oc)` and `Load` have empty bodies, so `all` stays null and nothing reads the bytes. The sibling tables (`TuangouCfg`, `VipCfg`, `Strings`, `TipsCfg` and others) are getting the same fill-in. So I'll follow the shared pattern rather than invent a per-table reader. The constructor reads each field in declaration order, with ints via `UnmarshalInt32` and strings via `UnmarshalString`: id, name, type, flag, level, taskName, parentTaskId, difficult, desc, dropId, dest, destParam. That order has to match the exporter exactly, because a single mismatch shifts every later field. I should check it against the export schema. `Load` builds `all` and `allList` fresh, wraps the bytes, reads a count with `UnmarshalSize`, and indexes each item by id.

I'll use `Debug.Assert` with the file's `Path` for null items and duplicate ids, which means pulling in `UnityEngine`. The asserts report the problem but don't stop execution, so a duplicate still overwrites the earlier entry in `all` while both stay in `allList`. A test should round-trip a small serialized table: check the field values, the count in `allList`, lookup by id, and that a duplicate id trips the assert.